When a template element has no text or child content of its own but carries attributes, like a Ref node whose only content is a folio attribute, the element is dropped from the generated XML and its attribute values are lost. Such elements should be written out with their attributes. Elements that end up with no content and no attributes should still be dropped unless marked AlwaysPresent.

Near the end of the element builder, targer_node gets its InnerText from GetDataSource when InnerXml is empty. The node is then set to null if InnerXml is still empty and always_present is not "1". Attributes are not part of InnerXml, so an element whose only data sits in attributes looks empty and is thrown away. I keep the existing check and add one more condition: the node is kept if it has any attribute.

I count attributes with SelectNodes("@*") rather than the DOM's HasAttributes or Attributes.Count. XPath does not treat namespace declarations as attributes, so an element carrying only an xmlns declaration still counts as empty and is still dropped. AlwaysPresent keeps working as before. The test should add an attribute-only Ref node and expect <Ref folio="F1"></Ref> in its place in the output. The same test should confirm that the empty Nota is still missing and that Firma is still emitted.